When a mirrored object is moved after its exact geometry was built, the exported B-rep lands in the wrong place: on each mirrored axis the move is applied in the opposite direction. The export should match the on-screen placement whether or not the mirror state changed.

Right now `localDelta` takes the position change between `built` and `next`, multiplies it by `scale`, and then by `current.MirrorScale` on each axis. The comment above it says the exact GPU result is already mirrored by the shared world matrix, so only the change in mirror state between the rebuilt and displayed object should be applied. Using only `current.MirrorScale` ignores that. For an object that was already mirrored when built and is still mirrored, the factor is -1 and flips the offset a second time, so the exported part moves the wrong way along that axis.

I'll multiply each axis by `built.MirrorScale` as well. Assuming mirror components are ±1, the product is +1 when the mirror state is the same, mirrored or not, and -1 only when it changed. An unmirrored object behaves exactly as before. `normalMatrix` already neutralizes position, size and mirror, so `TransformNormal` won't mirror the offset again. Tests should move a mirrored, unchanged object and check the exported position matches the display. They should also cover toggling mirror on and off after the build.